The data-access classes in the DB namespace, such as DirittiDitta_Temp, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb, still route every query through the BranotorSql helper and its connection string. The project is meant to stop using that helper and its TanFunzioniBase dependency. These classes should keep working exactly as before: the same reads, inserts, updates and deletes against the same tables. They should simply no longer rely on the old library, so the project can build and run without it.

Every persistence method in this class goes through BranotorSql. That covers GetAllDatatable and GetAllDatatable_Ord through ExecuteReader, GetByDataReader through BranotorSql.ConnectionString when it opens its own SqlConnection, and Insert, Update and Delete through ExecuteNonQuery. The file imports TanFunzioniBase, probably only to reach that helper. The other generated DB classes follow the same pattern, so the dependency runs through the whole layer.

I am switching every call to TnetSql, which appears to offer the same ExecuteReader, ExecuteNonQuery and ConnectionString members. That means each call site changes only in the class name, and the SQL text, the VerificaOrdinamento check and the command builders stay untouched. I will also drop the TanFunzioniBase import here. First I need to confirm that TnetSql resolves without it, probably because it sits in the DB namespace or in one already imported. Wrapping BranotorSql behind an adapter would keep the old library referenced, so a direct rename is cleaner.

The same substitution has to reach every DB class that uses BranotorSql, including ones I am not editing right now. One leftover reference would either break the build once the import is gone, or keep the old library alive. After that I will search the project for any remaining BranotorSql or TanFunzioniBase use. The behaviour to check is that TnetSql points at the same database and returns the same types: a DataTable from ExecuteReader and an affected-row count from ExecuteNonQuery. A test should run a load, insert, update and delete against one table, and compare row counts and ordered results with what the old helper returned.